The visitor state can add screens to its skip list, but nothing can take them off again. Its accepted documents also cannot be narrowed to a given set of document ids. Flows that change their mind about which screens to skip need this, and so does any flow where only some documents still apply.

VisitorInfo currently lets callers grow _screensToSkip through AddScreensToSkip, but nothing shrinks it. Callers would have to reach into the list or reset the whole visitor. I want a removal method that mirrors the add side. It comes in a params overload and an IEnumerable overload, so call sites can pass literal screens or a collection. RemoveAll is the right tool because it drops every occurrence of a screen, and since AddRange does not deduplicate, a screen can appear more than once. One edge case matters: a caller may pass Visitor.ScreensToSkip itself to clear it. That enumerable is probably backed by _screensToSkip, so I copy it with ToList before mutating.

I also want a way to keep only the accepted documents whose Uid is in a given id set, done with RemoveAll on _acceptedDocuments. Tests should pin down three things: duplicate removal, clearing the list by passing its own ScreensToSkip, and filtering that keeps only the matching documents.